The anvil test cannot use the shared walk-up helper, because the helper always puts the player on the room entrance's side of the target. The anvil needs the hero on a side the test chooses, so it repeats the whole placement, landing and walking sequence by hand. A test should be able to pick the side and still reuse the common walk-up behaviour.

WalkUpTo currently calls StandBefore(room, x, 1.5f). StandBefore works out the side itself from the sign of the first level element's x relative to the target, places the player 1.5 units away, waits until the player is grounded, and returns the move action toward x. WalkUpTo then holds that action until the player is within the given distance. The anvil test picks its side away from the nearest other trap, so none of this fits it. It ends up copying the position setup, the grounded wait, and the hold and release of the input.

I'll add an optional side parameter, with 0 meaning "entrance side", to both StandBefore and WalkUpTo. WalkUpTo just passes it through. Defaulting to 0 keeps every existing caller working as before. I chose this over a separate overload because it avoids duplicating the placement code. The one case to watch is a test passing a side of exactly 0 on purpose, which the helper will read as "use the default". The anvil test can then call WalkUpTo(room, x, 0.3f, side), and it should still see the anvil hit the hero afterwards.